When a value is set on this combo control and the bound table contains deleted rows before the matching one, the wrong item gets selected. The selected list position should count only the rows that are still live, so the item shown matches the code.

Right now the lookup walks _dtValues.Rows, skips rows whose RowState is Deleted, compares the value column as strings against oSearchValue, and records the raw table index i as nFindIndex. That index then goes straight into SelectedIndex. The bound list probably does not show deleted rows, so every deleted row ahead of the match pushes the selection one item too far down, or past the end. I keep a separate counter, nLiveIndex, that goes up only for non-deleted rows, and I store that counter on a match instead of i. It is simpler than looking up the row's position in the bound list's own view. The rest of the loop and the comment about which match wins stay the same.

The mapping still assumes the list keeps the table's row order and has no filter, so I update the comment to state those limits and drop "deleted". A test should delete one or more rows ahead of a target row, set the value, and check that SelectedIndex points at the target's position among live rows. A second test should cover a table with no deletions and confirm nothing changes there.